When several files are imported into a playlist, they are meant to be added one at a time in list order, and cancelling should stop any further files from being started while letting the one in progress finish. Today neither holds: the adds can all start together, and cancelling does not keep the remaining files out. The import should behave as intended, and a test should hold it to that.

The sideload operation is built with Observable.Generate, where resultSelector is an async lambda and the result is flattened with SelectMany(async t => await t). Calling an async lambda starts its work at once, and Generate walks through the indices without waiting for earlier adds to finish. As a result, every add to the playlist probably begins straight away and runs concurrently. Generate's condition checks _cancellationTokenSource, but by the time anyone cancels, all the indices have probably been produced already, so that check stops nothing. The comment above the code promises sequential, cancellable behaviour that the code does not deliver. I plan to wrap each file's work in Observable.FromAsync so it stays cold until subscribed, and to use Concat so each add starts only after the previous one ends.

Concat alone still lets the next file start after a cancel, because Generate has probably queued all its inner observables by then. So I will add TakeWhile on the cancellation flag. The first result that arrives after cancelling then ends the run, and the next file's observable is never subscribed. The add already in progress still finishes; only its result is dropped. The test uses three files with an add delegate that hands back the task of a new TaskCompletionSource per call. It checks that only a.mp4 starts first and that b.mp4 starts only after a completes. It then cancels, probably through FinalizeCommand, while b is pending, completes b, waits briefly, and confirms c.mp4 was never started.